The test helper that builds a decorated MQTT client only accepts a running test broker, so a test cannot point it at any other endpoint. One example is a TLS broker on its own port. Tests need to build the same decorated client against any host and port while keeping the existing broker-based usage working.

Today DecoratedClient has a primary constructor that takes a TestBroker and the decorators. It passes broker.Host and broker.Port to MqttNorroZaClientBase, along with a null argument, the decorator list and the connection-lost raised error. For a TLS decorator test I want to stand up my own MQTTnet server with only an encrypted endpoint on a free loopback port. That server is not a TestBroker, so the helper can't reach it.

I'll change the primary constructor to take a host and port directly. I'll add a secondary constructor that takes a TestBroker and delegates with broker.Host and broker.Port, so existing callers still compile and behave the same. Making the host/port form primary keeps the base call in one place rather than duplicating it. The new test also needs TestBroker.FreePort, which is private today, so that has to become public. The test should show that the decorated client connects over TLS, presents its client certificate, and round-trips a publish.